The shared test harness's Start helper waits only for the loading screen to close or for the account picker to show. A test that starts the game with a locked account therefore times out, even though the game correctly opens the lock notice. Start should also count that notice as a finished start. The harness's Connect helper, which skips the loading screen, is no longer wanted and should go.

At present, Start loads the scene, waits for the server entry, and clicks m_button_start. It then waits until the loading controller is destroyed or ObjLoginSelf is active. When automatic login meets a locked account, the game opens the EUiPanel.AccountLock window and the account picker probably never appears, so the Wait fails. I'll add GameApp.GameGui.IsOpenUi(EUiPanel.AccountLock) as a third way out of the wait and note it in the comment above the method. I'm not adding a separate start helper for the lock case, because Start already returns the controller and each test asserts which outcome it expects.

Tests that assumed the picker is always showing now have to assert that themselves. The lock-path test should check that the AccountLock panel is open. Connect is being dropped, since the per-fixture wrappers that called it are going away. Before removing it I still need to check for other callers.